The survey log request's filter and "include all" settings don't reach admin.pl under the keys it reads. The form serializer sends them under their C# names, so the server never sees the chosen filter. They should go out as survey_log_filter and survey_log_all.

Both SurveyLogsRequestModel classes mark LogFilter and IncludeAll with JsonProperty. The doc comment in the ZaldeVia model says outright that the form serializer ignores that attribute and sends the values under their C# names. The request goes out as a web form, and admin.pl looks for survey_log_filter and survey_log_all, so the filter set by GetSurveyLogs (0 to 3) and the include-all flag probably never reach the server. I could try to make the form serializer honour JsonProperty too. Swapping both properties to WebFormProperty with the same key names is narrower, though, and matches how the base fields already work. I'll do it in both the desktop ApiProvider model and the ZaldeVia model, replace the Newtonsoft import with the LocalServer.Perl one where needed, and correct the doc comments.

The test builds the ZaldeVia model with LogFilter 3 and IncludeAll 1 and calls ToString() to get the form. It then asserts that the form contains "survey_log_filter=3" and "survey_log_all=1". That pins the wire keys and values, not just the attribute choice.